The check that a toast holding a web address opens the error screen instead only runs against hand-built objects, so it never proves what happens when a real request fails. I want it pinned down end to end. When a game request fails with an ordinary message, the player should see the "网络连接失败" toast and no error screen. When the failure text contains a web address, no toast should appear and the error screen should open.

Today the test builds a GameCtrl with an inactive errorUI and a ToastUI with Text components for textTitle and textContent, all in the test's own process. It calls toast.Init with a string containing a URL, asserts that errorUI became active and textContent stayed empty, and then destroys everything by hand. That confirms the branch inside Init works in isolation. It says nothing about whether a failed network request actually reaches it, or with what text. It also leans on in-process singletons and UnityEngine.UI, which the other GameProcess-based tests here avoid. I'd rather drive the real game: start a GameProcess, make one route fail (game/poolgold/info, which is probably requested early), wait a second, and inspect the UI tree through Text and Visible.

This needs harness settings that don't seem to exist yet. One forces chosen routes to fail (failing_routes). The other overrides the error message the failed request produces (network_error), so I can inject a message containing an address. The GameProcess side and the game's settings handling still need a look to wire these up. The test should cover both outcomes. The default failure shows the toast with "网络连接失败" in textContent while Canvas/ErrorUI stays hidden. A failure text containing an address hides the toast entirely and shows Canvas/ErrorUI. Without the first case, a regression that sends every failure to the error screen would go unnoticed. Once the hand-built objects are gone, the UnityEngine.UI import is no longer needed, and the new name should say that the behaviour comes from a failed request.